When a mobile alert is raised without a company id, it fails, and nobody named in the workflow is notified. The approver set on the status flow and the users copied on it both miss the message. Callers that have no company to hand should still reach those named users. Only the company-scoped part of the lookup should come back empty. Please fix this and add a test that raises an alert with no company and checks that both the copy and the approver messages are produced.

In `MobileAlert`, the SQL batch is built with `string.Format`. The company id is placed straight into the user lookup as `aa.companyId ={2}`. When `companyId` is null, the format call leaves nothing after the equals sign. The text ends up as `aa.companyId =` followed by whitespace, which is malformed SQL. `GetDataSet` then fails for the whole batch, so the later selects never run. Those are the CooCategory and CooStatus rows and the CyvaVelflow copy rows for tagId2. No alert is built at all.

I want to keep the category and status ids as formatted values and only bind the company id as a parameter, `@companyId`. I pass `DBNull.Value` when it is null, which assumes `GetDataSet` has an overload taking parameters; that still needs a check. A null company then makes that one filter match no rows instead of breaking the batch. I prefer this to special-casing null in the format arguments, for example by writing `null` or an `is null` test into the text. Those guesses change what the filter means. A bound parameter keeps the comparison the same for real ids. The `{2}` argument has to come out of the format call.

The test inserts a category, a status and two flow rows under a random company. One row names an approver through `userId` on tagId1. The other lists a copied user in `ccUsers` on tagId2. It then calls `MobileAlert` with a null company. It should pin down the exact result: a `[抄送]` row for the copied user, then the approver's row, with the titles as built from the pushed order value and category name. The order matters too. Where the approver row comes from in the batch is probably outside the company filter, but I should confirm that.